When an external program run through AsyncInvokeAndWait times out, the worker thread is aborted but the program keeps running in the background. Process objects and the wait handle are also never released. A timeout should actually end the program, and every invocation should release its resources.

Today InvokeExe handles the thread abort by calling Thread.ResetAbort, logging "Thread terminated, likely due to a timeout running …", and returning. That only stops our thread. The process p stays alive and is never disposed. The OS-error path and the normal path, which read ExitCode and stdout, never dispose p either. AsyncInvokeAndWait also never closes its waitHandle.

In the abort handler I'll call p.Kill(), because the program ends only if we end it. Kill throws if the process never started or has already exited, for example when it finishes between the timeout and the abort. So I'll wrap it in a try/catch that ignores those exceptions, then dispose p. Each of the other exits also disposes p.

For the wait handle, the aborted thread probably still sets it on its way out. Closing it in the timeout branch would leave that set hitting a closed handle, so I'll close it only on the success path. I'll update the summary to say that a timeout also ends the program.

A test should start a program that outlives the timeout and check that AsyncInvokeAndWait returns false. It should then confirm the program is gone shortly after. It should also check that a quick program still reports its exit code and stdout.